Applying cable solution wishes fails with a null reference error when the wishes have no phase conductor result. Such wishes should still apply: the phase conductor cross-section is left alone, and the remaining counts and sections are set as usual.

Right now the code calls `ToString()` on `cableSolutionWishes.PhaseConductorResult.ConductorCrossSection` inside the `AllowedDisplayedValues.Contains` check without testing `PhaseConductorResult` for null first. Wishes that lack a phase result therefore throw, so nothing at all gets applied. One option is to treat a missing result like a section that is not offered and null out `cableSolutionWishes`. That would throw away the counts and sections that come later, which is harsher than needed. Instead I want the null case to skip only the phase cross-section and keep the wishes for the rest.

So the `Contains` check gets a null guard in front, and the `else` becomes an `else if` on a non-null `PhaseConductorResult`. That way only a present but not-offered section still sets the wishes to null. I'll update the comment to say this. A test should pin down three things. With a null phase result, nothing throws, the phase property stays unchanged, and the later values are still set. A non-null result whose section is not offered still drops the wishes. An offered section still writes the value.